Online orders read from the platforms carry their delivery fee and pickup flag in fields named Indirim and KartOdemesi, so the names say discount and card payment while the values mean something else. Rename them to what they carry, so readers and future client code stop misreading or misfilling them.

Today the draft record OnlineGelenSiparis carries the delivery fee in a field named Indirim and the gel-al (pickup) flag in one named KartOdemesi. Only the record's doc comment explains this mapping. In OnlineSiparisServisi, when no existing order is found, OnlineSiparis.Olustur is called with teslimatUcreti: g.Indirim and gelAl: g.KartOdemesi. That call works, but it reads like a bug. Anyone filling the record from a new platform client would likely put a discount or a card-payment flag there. Keeping the names and adding more comments would leave the trap in place. Renaming the record fields to TeslimatUcreti and GelAl makes the names match the Olustur parameters. Then the comment only needs to explain MigrosGelirGetirir and Teslimat.

The types stay the same (Para and bool), so the stored values do not change. The two platform clients that build this record are not among the files here. They probably use positional or named construction and need the matching rename. Any tests that build OnlineGelenSiparis also need a look. A test should pin that TeslimatUcreti and GelAl reach the created OnlineSiparis unchanged.